In CourseDetail, the field holding the selected course is called just `c`, and the list page's tap handler uses `courses_tapped` for a single course. These names make the code harder to read. Give both the plain name `course`. Behaviour should not change, including what happens when the tapped item is null.

CourseDetail stores the Course passed to its constructor in a private field `c`. BtnBuy_Clicked then opens the course page in the device browser with `c.CourseId` appended to the URL. In the list page's ListView_OnItemTapped, the tapped item is cast with `as Course` into `courses_tapped` and pushed into a new CourseDetail. Neither name says what the value is: one is a single letter, and the other is plural although it holds one course. I rename both to `course`, update the use in BtnBuy_Clicked, and update the doc comment that mentions `c.CourseId`.

This is only a rename, so nothing else should change. The parameterless constructor still leaves the field null, and a null tapped Item still reaches CourseDetail as before. I don't fix either case here, because the comments describe them and a fix is a separate change. Because the field is private, no other code should depend on its name. I'd still search the project for other uses of `c` before committing. A build that succeeds is the main check.